When the Services editor is opened as a tab, closed and opened again, picking a service in the list no longer reliably shows that service's own name, type, remote address and items. Each opening of an editor should load the fields of whichever service is selected.

AddTabbedForm turns a form into a child control by setting TopLevel false, dropping the border and docking it in a new TabPage. A child control with no BindingContext of its own inherits its parent's, so every tabbed editor probably uses the main window's context. Editors that bind to the same myDefs list then share one CurrencyManager and its position. This likely explains the bug: a reopened editor, or another editor on the same list, moves or reads a position it doesn't own, and the fields stop following the combo selection. Giving each hosted form a fresh BindingContext keeps the binding state inside that form. That is better than resetting positions in each editor, because every tabbed form gets the fix at once.

The test opens Services through the server menu so that it runs inside a real tab. It saves a second service, closes the tab with the back button and opens the editor again. Then it selects the two saved entries and checks that the name, type and remote address belong to each, and that the item panel belongs to the first.